The click handler in ButtonInputNumber is misspelled as OnClikcNum, and a public delegate field in MusicListCell is likewise misspelled as OnClikc. These typos make the code harder to search and read. They should be spelled correctly, with behaviour left unchanged.

ButtonInputNumber wires each NumButton's OnClick to a private method named OnClikcNum and sets each button's Num to its index. That method appends the clicked digit to NewNum only while the result stays below 500. The name is a transposition of "Click". It works, but it is easy to miss when searching for click handlers. MusicListCell has the same typo in its public IntArrayDelegate field, OnClikc. I am renaming both to the spelling people would expect, OnClickNum and OnClick, and keeping the logic and signatures as they are.

The private method is referenced only inside this class, so renaming it here is enough. The MusicListCell field is public, so every place that assigns or invokes OnClikc still needs a look and must be updated. Unity serialization is not a concern because delegate fields aren't serialized. A compile is the real test. A quick play check should confirm that digit entry still caps below 500 and that music cell clicks still fire.